Using items is missing from the GameManager: it can buy items but there is no public entry point for spending one or more owned items, optionally against a running queue timer such as a speed-up. The item views also need a way to refresh after such actions, and deferred updates need a way to run, so that the UI stays in sync.

Right now GameManager exposes BuyItem, which starts the IBuyItem coroutine, but nothing comparable for using items. The speed-up list and the amount slider both let the player pick an item and an amount, and a speed-up is tied to a QueueTimer. I'll add a public UseItem(item, amount, timer) that mirrors BuyItem. The timer defaults to null for items that aren't tied to a queue. It starts an IUseItem coroutine, which probably needs to exist or be checked elsewhere in the partial class.

For refreshing, I'll add CallUpdatePlayerItems. It invokes UpdatePlayerItemsViews when that is set, then decrements refreshCycles. Once refreshCycles reaches zero or goes below it, it clamps the counter to 0 and clears the delegate, so subscribers only fire for a bounded number of cycles.

CallQueuedUpdates copies QueuedUpdates into a local, nulls the field, then invokes the copy. That way, anything an update queues while running is kept for the next call rather than wiped or re-run right away.

Tests should pin down three things. The views delegate is dropped once refreshCycles runs out. Queued updates run exactly once. An update queued during invocation survives to the next call.